The fault history view shows fault codes without their descriptions. Entries like DP1 show "OHF" but the long label stays empty. Command-word entries like EP1 never get the command name for the matching bit. Both should show readable labels so operators understand past faults.

In UpdateDisplayParameter I fetch the label attribute through GetDisplayAttributeLabel(ParamDP) and then throw the result away. Only the value attribute gets the code string, so the label is never written. The fix is to call ChangeFromString on that attribute, using GetLabelFromCode(strCode). This uses the existing lookup and avoids adding a second path. In the command-bit loop, the matching bit is found when (uiCmd & tabCodeValue[iBitNb]) == tabCodeValue[iBitNb]. Right now the loop just breaks there. Before breaking, I write tabCodeCmd[iBitNb] into oTargetDP's long-label attribute, named by FaultsCte.GetLongLabel().

Edge cases: when no bit matches, nothing is written, so any older label stays. The test pre-sets EP2_W's long label to "RUN" and expects "" after Update, so that entry is probably cleared somewhere else, which I still need to confirm. The test should check that DP1_W gets "OHF" with "Drive overheating", that EP1_W gets "32" with "RUN", and that DP2_W reads "NOF".